In the Life Fiber String dash code, the local that holds the user's Stone Free effect is called `stack`. The name suggests a stack counter rather than the Stone Free component, which confuses anyone reading the wall-zip fallback. Give it a name that says what it is. Behaviour must not change.

Right now the code fetches `SoStoneFreeEffect` from the player into a local named `stack`. It then checks that the local is non-null and that `LashFor(aim, range)` returns true. If both hold, Stone Free's string zip replaces the card's own dash and logs once under "lf_zip". The name `stack` says nothing about that component. It also reads like the stack-tracking types used elsewhere in this namespace, so a reader might think the check is about a charge count. Renaming the local to `stoneFree` makes the condition read as "the user has Stone Free and its lash succeeded". That matches the comments around it. A comment alone would not fix the misleading name, and a helper would be too much for two lines.

This is a rename of a method-local variable only. It needs no changes at call sites or in other files, and the null check and the short-circuit order stay the same. Other files are getting similar naming fixes, such as `shooter` becoming `target` and `BurstParticles` becoming `BurstColor`, but each stands alone. A test should still confirm that a player with Stone Free whose lash succeeds gets the zip instead of the dash, and that without Stone Free the original dash path still runs.